When the site runs outside the Development environment, for example as a published or Production build, the ASP.NET Core Identity default UI pages (login, register and so on) load without their styles and scripts. They should look and work the same in every environment.

The startup builds the app with WebApplication.CreateBuilder and, among other things, uses Identity's default UI, whose CSS and JavaScript ship inside the package as static web assets. By default ASP.NET Core only wires up the static web assets manifest when the environment is Development. Started under any other environment name from the build output, those package assets are never mapped, so the Identity pages render unstyled and their scripts are missing.

The direct fix is to call UseStaticWebAssets on builder.WebHost right after creating the builder, so the manifest is honoured whatever the environment is. I'll leave a short comment saying why. This also needs the Microsoft.AspNetCore.Hosting using. Copying the package files into wwwroot by hand would drift whenever the package is upgraded, so I'm not doing that. For a real publish the assets are already copied out, so this call mainly matters for running the build output directly. A test should start the app under a non-Development environment and check that an Identity UI asset is served, not a 404.